When an EMF file selects the stock WHITE_BRUSH, fills drawn with it in the converted SVG do not come out white. The stock gray brushes also come out in the wrong shades. Fills that use stock brushes should match the Windows stock colors, so converted metafiles look the same as they do in Windows.

EmfRenderState registers its stock objects in the constructor, and the first entry is 0x80000001. Nothing is registered for 0x80000000, which is WHITE_BRUSH, so selecting it does not give a white brush. The entries it does have use .NET named colors. In .NET, Color.LightGray is 211,211,211 and Color.DarkGray is 169,169,169. Windows defines LTGRAY_BRUSH as 192,192,192 and DKGRAY_BRUSH as 64,64,64, so both are off. I'll add White at 0x80000000 and give explicit ARGB values for the light and dark grays. I'll leave Gray alone because Color.Gray is 128,128,128, which already matches GRAY_BRUSH. Black is also correct. Using FromArgb avoids the naming trap where .NET's DarkGray is actually lighter than Gray.

In the test, I select a custom brush first, then switch to stock brushes, so the test proves the stock selection replaces the current brush. Each PatBlt should produce a rect. The fills should be rgb(255,255,255) for the white brush and rgb(64,64,64) for the dark gray one.